The payment status handler is full of conversions that do nothing. Values that are already strings, such as the request's input number, the raw API responses, the child policy and proposal numbers and the response code, are each converted to a string again before use. The error path also copies the exception message into a throwaway local. This noise makes the request and logging logic harder to read and wrongly suggests these values might not be strings. The code should treat them plainly as strings, and every URL, log row and response field should stay the same.

The handler builds outbound URLs from request.inputNumber in three branches: the proposal lookup, the policy lookup and the renewal lookup. Each time it calls ToString() and then Trim(), once inside Uri.EscapeDataString for the real call and again for the @RequestUri log value. The renewal follow-up does the same with renewedQuoteObj.childPolicyNumber and childProposalNumber. After each call it logs @ResMessage as response1.ToString() or response2.ToString(). In the six places that fill flagRes, responseCode is set from responseObject.response.responseCode.ToString(). The catch block copies ex.Message.ToString() into ErrMsgObj and uses that variable only once, for messageDescription.

None of this changes any value. The unchanged catch block sets flagRes.inputNumber = request?.inputNumber and flagRes.responseCode = "501", so both of those fields take strings, which means responseCode from the response object and inputNumber are already strings. response1 and response2 are passed by ref to callApiGet, and a comment says response1 stays "" if not assigned, so they are strings too. Calling ToString() on a string returns the same instance. Each call is pure noise, and it hints that these fields might be numbers or objects, which misleads anyone who reads the code.

My plan is to delete each redundant ToString() and leave everything around it alone. The escaping is untouched. The escaped form still goes into api_url, and the unescaped form still goes into @RequestUri in the first three branches. The renewal child lookups still log api_url itself. In the catch block I assign ex.Message straight to messageDescription and drop ErrMsgObj. I could introduce a local for the trimmed input number, since it is computed twice per branch, but that is a bigger restructuring than this cleanup needs. Keeping the two uses separate also keeps the escaped and logged forms visibly built from the same expression.

Null handling needs care, because a cleanup like this should not quietly change failure modes. For inputNumber and the child numbers, a null value throws NullReferenceException either way: before at ToString(), now at Trim(). The exception lands in the same catch. For response1 and response2 the behaviour can differ. If callApiGet ever assigns null, the old code threw at ToString() before the SP_UpdateLogs call, and the new code passes null as @ResMessage. The comment suggests an empty string is the usual outcome, but I still need to check whether callApiGet can set null and how the dal turns a null parameter into SQL. For responseCode, a null in the deserialized response used to throw and fall into the 501 path. Now it becomes a null responseCode in the reply. That is probably rare, but it is worth knowing before calling this purely cosmetic.

No other file should need to change. The types stay as they are, and nothing about the method's signature or outputs changes. I'll make sure it still compiles, since that confirms every removed ToString() was on a string. If any of these members were not a string, the assignment to a string field or the Trim() call would fail to build.

A test should pin down that, for P and proposal inputs with surrounding whitespace and characters that need escaping, the outbound URL is still escaped and trimmed, and the logged @RequestUri is still trimmed but unescaped. It should check that a successful response still carries the API's responseCode unchanged. It should check that a forced exception still returns responseCode "501" with the exception's message as messageDescription. It would also help to cover the edge case above: an empty or missing response code and a null API response, so the new null behaviour is recorded on purpose.